In the maximum-loads storey drawing, the load line for an element mark is offset to the wrong side whenever the direction to the shell corner is not exactly the counter-clockwise perpendicular of the line. The offset sign should follow whether that direction points along the counter-clockwise side, so lines sit on the correct side of the element.

Right now the sign of `isPartial` comes from `newDirection.Equals(lineSegment2D.GetDirectionPerpendicularCounterClockwise())`. `newDirection` runs from the element placement to the shell corner, so it usually has the corner's full length. The perpendicular is probably a unit direction. Because of that, an exact equality test almost never holds, and even a small floating-point difference or an oblique corner vector fails it. The offset then comes out negative and the line ends up on the wrong side.

What the sign really needs to answer is which side of the line the corner lies on. I'll take the dot product of `newDirection` with the counter-clockwise perpendicular. A value greater than zero means positive length, otherwise negative. This doesn't depend on magnitude and tolerates slight misalignment. If the dot is exactly zero, the corner lies along the line itself and the result stays negative, as the current fallback already does. The magnitude and the later `Offset`/`Scale` chain stay the same. A test should check a corner vector that is longer than unit, and also one that is slightly skewed, on each side of the line, and assert the sign.